When two push notifications of the same kind arrive, such as two new-release alerts, and the first has not been tapped yet, tapping the newer one opens the content of the older one. The same holds for the announcement and payment notifications. Each notification should open exactly what it announces. This needs fixing in the push-notification handling, to match the download-complete notification, which is getting the same fix. The notifications should also build cleanly on newer Android versions.

Each of the three notification builders (release, announcement and paid) wraps its Intent in `PendingIntent.GetActivity(this, 0, intent, PendingIntentFlags.OneShot)`. All of them use request code 0. Android matches pending intents without comparing extras. So if one for the same activity is still live, the system returns that one, and its old "release" or "announcement" extras win over the new ones. OneShot only helps after a tap has used the intent up. An untapped notification keeps the stale extras for the next one. The release case is the clearest: two untapped release alerts both lead to the first release in `ReleaseDetailsActivity`. Adding `UpdateCurrent` makes a live pending intent take the newest extras. The system also probably expects an explicit mutability flag on newer Android versions, so I add `Immutable` too. Nothing needs to change these intents after they are created.

Another option is a distinct request code per notification. That touches more than the flags do. The download notification is getting the same flag set, with a comment that UpdateCurrent gives a live intent the download's extras, so I keep these consistent with it. One effect still needs a look: announcement and paid both target `MainActivity` with request code 0, so they share a single pending intent. I also need to check whether `MainActivity` and `ReleaseDetailsActivity` read new extras when ClearTop brings back an existing instance. A test like the new download one should push two releases, tap the later notification, and assert that the details screen shows the second release without crashing.